In the return-goods popup, a return quantity that is not a valid whole number (letters, a decimal, or an overly large value) makes the app throw an exception instead of telling the user. It should show a prompt asking for the return quantity and leave the popup open.

Right now the submit handler calls int.Parse on entry_count.Text twice: once to compare against ModelDetail.Qty, and again to fill P_CancelOrder.Qty. Some check above the comparison returns early, probably when the field is empty, but anything that still fails to parse reaches int.Parse and throws. Examples are "abc", "1.5", or a number beyond int's range. The exception escapes the handler, so the user gets a crash or nothing at all instead of an alert.

I'll parse once with int.TryParse into a local qty. If parsing fails, I show the same style of DisplayAlert ("请填写需要退货的数量！") and return before anything is sent. Then qty feeds both the upper-bound check against ModelDetail.Qty and model.Qty, which also drops the duplicate parse. TryParse still accepts zero or negative values. Tests should cover non-numeric and overflowing input showing the alert without calling AddCancelOrderAsync, and a valid value within the ordered quantity being sent unchanged.